The email entry in this combo box reads its string id as `globaldef.STR_email`, but that key now lives under `globaldef.globaldatatype`. The line no longer resolves, so the file fails to build. It should pick up the email label from the new location, the same way the other modules do.

The combo box fills entries 4, 6, 7 and 8 through `StringheFunct.CercaStringa(9856, ...)`, casting a string key to uint and then to int. Entry 8, the email option, takes its key from `globaldef.STR_email`. The shared constants, `STR_email` among them, are being declared inside `globaldef.globaldatatype`, and the other panel modules are switching from `globaldef.X` to `globaldef.globaldatatype.X`. So this reference breaks. The cast still holds, because `STR_email` is declared as a uint there.

I could add a `using static` to this file, as myLib does, but a fully qualified name keeps this edit to one line and matches the style of the sibling module. The keys for entries 4, 6 and 7 come from nested types, `STR_Visualizza_Log_ListView` and `Str_Visualizza_Messaggio`, and probably still resolve where they are. That needs a check. A build plus a glance at the email label in the combo is enough to test it.